The VELDADEX manager never drives its controllers. Commands pile up in the manager's queue, and nothing periodically hands them to their controllers. Nothing keeps each controller's RCGIF links up or sends its heartbeats. The manager needs its own start, pause and resume behaviour. Once started, it should move queued commands to the right controller on a regular tick, after a short initial delay. While paused, it should hold commands back. On each tick it should let every controller do its own queue processing. A failure in one pass must not stop the manager.

Right now the manager has a helper that ends an asynchronous queue pass and swallows its exception, but it lacks its own Start, Pause, Resume and CommandWatcher overrides. In the controller, ProcessQueues is becoming the place that reconnects links, sends heartbeats and sends one command per pass. NeedsProcessQueue returns true whenever no pass is already running, and SendCommand just calls QueueCommand. So someone has to call ProcessQueues on a steady beat and feed commands into each controller through QueueCommand.

In Start I will set running and build a Timer whose callback is VELDADEXManager.Instance.CommandWatcher. It uses TIMER_START_DELAY and COMMANDWATCHER_HEARTBEAT, which the summary describes as one second and 50 ms. Pause and Resume only flip the active flag under _commandLock, so commands stay queued in the manager rather than being dropped. In CommandWatcher, I dequeue one command at a time inside the lock and dispatch it outside the lock, so callers enqueueing commands are not blocked while a controller queues. A command whose ControllerID is not in _controllers is simply discarded, and that probably deserves a look later.

After draining, I iterate over a copy of _controllers.Values, in case the dictionary changes mid-tick. For each controller where NeedsProcessQueue is true, I BeginInvoke ProcessQueues and let FinishedProcessingQueue end it. That keeps a slow controller from stalling the timer thread. The controller's ProcessingQueue check keeps passes from overlapping. Everything after the running check sits in a try/catch that logs, so a timer callback never throws.

Tests should check four things. Nothing dispatches before Start. Paused commands stay queued until Resume. Each command reaches only its own controller. A controller still mid-pass is not re-invoked on the next tick.